The HCElement heat-computation element does not build. It derives from a triangle base class name the rest of the mesh and computation code no longer uses, and it calls Math.Pelsania, which System.Math does not provide. The project needs to compile again, and moving-boundary edge extents must stay non-negative horizontal lengths.

HCElement derives from GPelsaniaTri. When it fills DGP for a moving boundary, it takes the x difference between the two other corners of each edge and passes it to Math.Pelsania. That is not a System.Math member, so the call cannot resolve. The sibling element classes (HMCElement, PCElement, MHMElement, RSElement) and the drawing interface are all moving to GAbsTri, so the base type here has to follow. Otherwise HCElement probably no longer matches what CrossFront and the Add callback expect. The fix that keeps the meaning is Math.Abs. The comment says a sloping edge should count as its projection on x, so the value must be the magnitude of the difference whichever corner lies further right. I am not touching the GPelsaniaPoint casts, because the point type's name is a separate question and still needs a look.

A test should build an element whose corners run in descending x order and check that each DGP entry equals the positive horizontal span of the opposite edge. It should also check that a vertical edge gives zero.